The command name table in CmdMaker goes wrong after id 34. It has fewer entries than CONST_CMD_MAX (61), so a lookup such as CmdName[60] can run past the end, and names near the tail do not line up with their ids. Separately, the use-diamond-result command should build the diamond check-result messages for both the up and down directions. Every id from 0 through 60 should map to a name slot, and logging or lookups by id should never overrun.

Right now CmdName puts "NONE" at index 0, so ids 0 through 34 match their names. Past 34 the table holds placeholder "NONE" entries and names that have no constant in this class. The doc comment itself says the table is shorter than CONST_CMD_MAX, so indexing it with 60 can run off the end. The cause is that three slots before "CMD_User_LockForAlter" are missing, which shifts that last entry below the index it should sit at. I plan to insert three "NONE" placeholders after "CMD_Diamond_ModifyName". I could add bounds checks at each place that reads the table, but that would hide the misalignment. Filling the gap keeps direct indexing valid.

After the fix the table should have 61 entries, covering 0 through 60. Lookups past 34 will still return placeholders or names with no constant here, so the comment should keep saying that. I have to count the full array by hand, because the three-slot figure only holds if the rest of the table matches what the old comment describes. Any constant whose value is 60 or lower needs a look to confirm it lands on the right string.

In both the up and down factory switches, the CMD_Diamond_UseDiamondResult case should construct CMD_Diamond_CheckResultUp and CMD_Diamond_CheckResultDown. Those types probably take the place of the UseDiamondResult message classes in other files, so I need to check that they exist and that any other references are updated. A test should check that CmdName.Length equals CONST_CMD_MAX, that CmdName[60] is "CMD_User_LockForAlter", and that the factories return the check-result types for that id.